Mulligan lets a player redraw cards they just put back, because the chosen cards are returned and shuffled into the library before the replacements are drawn. If the library runs low, it can also try to draw from an empty library. After a mulligan, the game should also record that the player's mulligan is done.

Right now DoMulligan returns each selected card to the library with ReturnCardToLibrary, shuffles, and then draws exactly selectedCardIdList.Length cards. Because the returned cards are already back in the pool, the replacements can include the very cards the player wanted to get rid of. The loop also assumes the library always has enough cards and never checks. Nothing marks the user as having completed the mulligan either, so other logic probably cannot tell whether this player is done.

I'll reverse the order. First I draw the replacements into hand, stopping early when IsRemainingCardInLibrary is false. Then I return the selected cards and shuffle. That way the returned cards cannot be redrawn in the same mulligan, and a small library gives fewer new cards instead of failing. Finally I set FinishedMulligan to true. There is an edge case: when the library runs short, the hand shrinks, since every selected card still goes back. The MulliganResultData still carries only the ids that were actually drawn. Tests should cover three things: drawn ids never include any selected id; the number drawn is capped by the library size; and FinishedMulligan is true afterward.